Deleting the save from the menu or from inside a level only resets the phase. Coins, lives, ammo, busters and quest progress from the deleted save carry over into the fresh start until the game is restarted. A save file of the wrong type is refused, and afterwards the menu should still open on "Fase 1" and play. Deleting a save should truly return everything to launch values.

Right now `LoadGeral` copies a deserialized `PlayerData` into `Save`, the other static classes and this instance (via `CarregarDados`) only when the file exists. When there is no file it just sets `Save.fase = "Fase 1"`. After `DeleteFile`, the statics and the manager's fields keep the old run's values. The fix is to start from a fresh `PlayerData` with `fase` set to "Fase 1", replace it with the file's contents when a file exists, and then always run the same apply block and `CarregarDados`. I prefer this to writing a separate reset routine because the defaults stay in one place and cannot drift from the load path.

That only works if a new `PlayerData` holds the launch values. `maxVida` defaults to 0 today, so I give it 3. I still need to check the other fields, such as ammo, busters and quests, against what the game starts with. When `Deserialize` throws on a refused type, the stream is left open. Wrapping it in try/finally closes the stream, and the exception still propagates. Tests should check that after deleting the save, coins show "0", `maxVida` is 3, and ammo, busters and quest values are back at launch values. They should also check that a later run with a refused file still reaches "Fase 1".